The partner skill detail popup never fills in the selected skill's name. The icon, lock state, type label and level badge update, but the name label keeps whatever placeholder text the prefab carries. Players should see the localized name of the skill they tapped, for both active and auto skills.

When a skill is selected, the refresh in PartnerSkillDetailViewController sets several parts of _skillBind. It picks the atlas and sprite by _skillType and toggles LockObject from _selectedSkillDesc.Unlocked. It sets Type.text from the "PartnerSkill_Active" or "PartnerSkill_Auto" key. Nothing writes _skillBind.Name.text, so the label shows stale or default text. The fix is to set it in the same block, looking up "PartnerSkillName_{SkillId}" in eTextCategory.Partner. The same key serves both skill types, so unlike the sprite name it needs no branch on _skillType.

The skill list popup has the same gap, with no name text set for its active and auto slots, and it should use the same key so both screens agree. A test should drive the flow into the detail popup and check that Name shows the Korean skill name, not the raw key. A data test that every partner skill id has a "PartnerSkillName_" row would probably help too, since a missing row would likely just show the key.